When I click the confirm button without choosing a file, or when the chosen file can't be read, the result box shows character, word and line counts of 0. That looks like a real result for an empty file, which is misleading. I want a failed read to be reported with a message saying the file couldn't be read, and no made-up counts shown.

Right now Ensure_Click builds a Count from fileName and calls CountChar, CountWord and CountLines one after another, and each reopens the file. Inside Count, every method catches its own read exception, writes it to the console and keeps going, so an empty or bad fileName quietly turns into zeros. safe_name then labels those zeros as if they were real counts. The root cause is that the failure is swallowed where it happens. Checking fileName for emptiness in the handler would catch only the "nothing chosen" case and miss unreadable files. So I'll have each Count method keep its console output but rethrow. In the handler, all three calls and the text assembly go inside one try, and the catch shows "读取文件失败：" plus the exception message in a MessageBox.

Because the first count throws, the later ones never run. result.Text is then left alone, not cleared, so any earlier text stays. The comment about splitting on '\n' should stop promising that a failed read leaves 0. The existing test that expected zero counts has to change. It should pin that clicking Ensure with no file raises a box whose text starts with "读取文件失败：", and that result stays empty. The Mono msgbox_text reflection used for this can move into a shared helper.